Several test classes (decoration, episode, inventory, wardrobe) each carry their own copy of the returning-player boot script and of the code that sets up a player past the tutorial with chosen server-record fields. Test authors want one shared way to reach the restarted title or lobby, so the copies cannot drift apart.

At present, DecoTests, InventoryTests and WardrobeTests each declare their own kBOOT array: "frames 5", "logo", "frames 60", "back", "tap", "frames 300". EpisodeTests spells out the same steps inline. The player setup is copied too. Each copy creates a GameSession, calls ToLobby, sets USERS/<uuid>/TUTORIAL to 4, writes the extra fields and calls Start. They differ slightly. EpisodeTests' Player also runs the boot script. The PlayerWith helpers in the other two classes stop before the logo and take only int values. DecoTests does the setup inline.

GameSession already holds ToLobby and the User record, so the helpers fit there. I'll give it two. One stops before the logo, for tests like the ad no-fill case that must change state before booting. The other goes all the way to the lobby. I'll type the values as object so episode fields and int items both pass. I'll also make the boot script public, because tests call Start again and rerun it.

These are test-only changes, so the existing tests are the check. They should keep passing unchanged once they use the shared helpers.